After a project is saved and opened again, the map's quick info over a shop no longer shows the shop's ID. The map layer read from the file loses the renderers it was made with. Only renderer types the licence actually governs should be dropped when loading.

RemoveUnlicensedRenderers walks `_renderers` from the end and also checks `_labelRenderer`. For each one it casts `Type` to `BuiltinLayerRendererType`, takes the name and asks `FeatureManager.SupportsFeature` about it. That treats every renderer type as a licence key. The individual and label renderers a map layer is built with are probably not licence keys at all, so the answer is presumably false. They get stripped on load, and the quick info then has nothing to show the ID with.

I want one predicate, used for both the list and the label renderer. It asks the licence only when the type name is a field of `FeatureNames`, and keeps the renderer otherwise. Hard-coding the individual and label types as exceptions would break again when new non-licensed types appear. Adding them to `FeatureNames` would wrongly turn them into licence keys. The field lookup is by exact name, so it depends on the enum names matching the `FeatureNames` fields; that still needs a look.

A GUI test should cover the whole path: set a shop's ID to "Shop 1", save the project, close it and reopen it. Then zoom the map to the shop and assert that the quick info text at that pixel contains "Shop 1".